On the sales and quote screens, the three price group buttons keep their design-time captions when another language is selected, while the rest of the form is translated. They should show the translated captions from each form's language section, so the screens read consistently in every language.

In the Load handler, this form calls Zalsatia.dil.loadFormObjects with "FormSatisDuz_Obje" and relies on it to translate every control. PushButton1, PushButton2 and PushButton3 are not plain buttons, and loadFormObjects leaves controls of that kind as they are, so their captions never change. Making loadFormObjects recognise the control type would fix every form at once. But I'm not sure what else of that type sits on other forms or whether those have entries, so I'd rather set the three captions explicitly with Zalsatia.dil.Get right after the call, using the same section name and the control names as keys.

The same gap probably exists on the sibling forms (FormSatisYap, FormSatisBir, FormTeklifDuz, FormTeklifHaz), so each gets the same three assignments with its own section. The kurdt setup stays where it is, after these lines. The language files still need a look, so that each section actually holds PushButton1 to PushButton3 entries. A test should switch the language and check that each form shows those translated captions on the buttons.